The doc comments on ProofingSession point readers to a PROOFING.md spec, including a "v1" version tag. Those pointers go stale or lead nowhere, which is confusing. The comments should describe the model on their own terms, without citing an outside document.

The XML summary on ProofingSession says it is a client proofing session "(PROOFING.md)". The inline comment above AlbumTitle says the client-identity lines and footer follow "PROOFING.md v1". Both tie the model's meaning to a design document and a version label. That kind of reference decays. If the document moves, is renamed, or is revised past v1, the comment misleads someone reading the code. The surrounding text already explains what matters: one photographer, one client, one proofing album, with spread identity kept as a content fingerprint and stable ids.

I'll drop the parenthetical references and keep the descriptive wording exactly as it is. No property, type or behaviour changes, so nothing needs a test. Other files probably cite the same document too. I should search the project for "PROOFING.md" and clean those references up the same way, so the codebase stays consistent.